In the shift staffing planner, the vehicle cards show their slots, but the planner cannot yet be used end to end. Clicking a slot does not reliably target that seat for candidates. Picking a candidate does not put them into the seat for a chosen participation window. Saving the draft does not work. Remove mode should clear a slot. Saving must respect the occurrence version, ask about assignments whose qualification cannot be confirmed, and keep the draft on a conflict. Without this, dispatchers can look at a plan but cannot staff a shift.

The rendering code already builds a card for each draft vehicle and a button for each slot. It also lists leftover entries from `desired` that match no known position. It relies on members this partial class does not yet provide: `ordinaryPositions`, `RequirementFor`, and a candidate chooser that takes the slot itself. The old click handler passed `slot.DisplayName` twice. That string cannot identify a seat, because a seat is keyed by vehicle, `PositionId` and `SlotNumber`. I want the chooser to take the `ShiftPositionSlot` so it has the real key.

`ordinaryPositions` defines what the plan renders in place. That covers the occurrence's required roles, `Guid.Empty` for optional members, and every position that appears in a draft vehicle's slots. The leftover loop then shows only entries whose position is in none of these. If draft slot positions were missing here, every vehicle assignment would appear as a stale function to remove. `RequirementFor` looks up the vehicle's profile and finds the matching requirement. The chooser uses it to add "Fahrzeugeinweisung erforderlich" to the selection label.

The chooser first records `restoreFocusId`, so focus returns to the same slot after the rebuild. In `removeMode` it deletes every segment of that seat from `desired`, marks the draft dirty, invalidates the vehicle assessment and re-renders. Otherwise it clears any general target and the candidate offset, and sets `candidateSlot`. It then calls `SelectParticipationWindow`, which picks the first gap or falls back to the whole shift, and loads candidates.

For the participation window there are three small pieces. One opens the choice. One applies a picked window and reloads candidates. One is the cancel path, which restores the window shown when the choice opened, but only if it has changed.

Assigning a candidate goes through a confirm dialog in an `async void` handler. It has to guard against `saving` and a cancelled `lifetime` before the dialog, and against a cancelled `lifetime` again after it. The slot may have vanished while the dialog was open, so `SlotExists(target)` is checked after the await. A window equal to the occurrence's start and end is stored with null times. I prefer this to storing explicit times that equal the shift bounds, because null means full-shift participation and stays correct if the shift times shift later. The write is keyed by vehicle, position, slot and member, so one member holds at most one segment of the same seat. The candidate's name is cached for rendering.

Saving reuses one routine for plain save and for saves triggered by a removal, with an optional removed name used for the status text. It refuses when saving, closing, cancelled or not writable. It sends the whole draft with `expectedVersion` and previews qualifications first. If some assignments are unknown, the user must confirm, and declining returns false without writing. The replace call then carries `WarningsConfirmed` and the preview's `QualificationFingerprint`, so the server can check that the answer matches what was asked. On success it adopts the new version, clears `dirty` and calls `saved`. A 409 reloads through `ReloadQualificationConflictAsync`, and `dirty` stays set so the draft survives. Cancellation caused by `lifetime` is silent. Any other failure shows an alert. `saving` is always reset in `finally`. `SaveAsync` dismisses the page only when the save succeeds.

Tests should pin several things. A whole-shift window is stored with null start and end, and a partial window keeps its times. Remove mode clears every segment of the seat. Declining the qualification prompt writes nothing and leaves `dirty` true. A conflict keeps the draft. A slot removed during the confirm dialog receives no entry.